The Grid extension helpers in LannoTix.Extensions make every caller pass a GridUnitType, even for the most common cases: star columns, fixed-height rows, fixed-width columns and auto-sized columns. Layout code is wordier than it needs to be. Callers should be able to omit the unit for these usual cases, and existing calls must keep working.

Right now AddColumns, AddRow and AddColumn all take a required GridUnitType. Most calls pass the same unit each time. AddColumns is nearly always Star, and AddRow and AddColumn with an explicit size are nearly always Absolute. I'm giving those parameters defaults: Star for AddColumns, Absolute for AddRow and AddColumn. I'm also adding a parameterless AddColumn overload that adds an auto-width column, so callers don't have to write AddColumn(1, GridUnitType.Auto).

I'll rename AddColumn's value parameter to width. A named-argument caller using "value:" would then fail to compile, so that needs a search. Existing positional calls, such as Form's AddColumn(0, Auto), still bind the same way. The new overload and the default could make a call ambiguous, but AddColumn() with no arguments can only match the new overload, since width has no default. A test should check that the defaults produce Star, Absolute and Auto GridLengths, and that the sizes are 1 for AddColumns and the parameterless AddColumn.